The test AfterFiveRetriesNextLevelSkipsTheTutorial no longer matches how level 1 behaves. Each ride of the tutorial level now shows tutorial popups that have to be dismissed before the run can start. The test should work through those popups on every attempt, so it checks the five-retry skip behaviour again.

The test rides level 1, then five times calls StartRun and taps RestartButton. After that it starts one more run, pauses, and expects the next level button to read "SKIP TUTORIAL". After tapping it, the test checks that the tutorial_1 pref is 1. The loop assumes a run can start straight away. The tutorial flow probably puts up an overlay first, with a "Tutorial OK Button" that has to be tapped twice, one after another. If those overlays are never dismissed, StartRun and the later taps probably hit the wrong screen.

I want to dismiss the overlays before each StartRun: tap the OK button, wait 1, tap it again, wait 1. This goes in both the loop and the final paused run. I could move it into a helper on Play. But only this test needs it, so chaining it inline through Do keeps things local. The assertions stay the same, so the test still checks that five restarts lead to the skip label and that tutorial_1 is set.